RestClient ignores HTTP status codes. When the server returns an error, the error body gets deserialized as if it were a normal response, and callers receive a bogus or empty object. Both the GET-style and the POST-style calls should fail clearly on non-success responses.

Right now both request paths in RestClient send the request with _httpClient.SendAsync, read the body as a string, and pass it straight to JsonSerializer.Deserialize. They never look at the status. A 4xx or 5xx with an error JSON or HTML body then either deserializes into a half-filled T or TResponse or fails with a confusing JsonException. The existing comment even admits the status is unchecked. The simplest consistent fix is to call EnsureSuccessStatusCode right after SendAsync in both methods, so an HttpRequestException is thrown before the body is read. I'm not building a custom error type or returning null, because callers already expect exceptions from the HTTP layer and the call sites may rely on that.

I'll update the comment to match. Callers that previously tolerated error bodies probably need a look. A test should pin down both paths: a mocked handler that returns a non-success status makes each method throw HttpRequestException, and a 200 still deserializes normally.